The local that holds the stored noise values read back through the NoisePercentFullScale query is named `noiseResistance`, but it holds raw noise values, not resistances. Readers could mistake it for a bridge resistance. The name should say what it holds. Behaviour must stay the same.

After querying ArmAndEventAttributes.NoisePercentFullScale, the code casts queryEvt.Value to float[] and stores it as `noiseResistance`. It checks that the array is non-null and that its length matches results.Length. Then, element by element, it computes NoisePercentFullScale as MinBridgeResistanceOhms times the value over 32768.0. The comment there calls the array the "stored noise value", and the resistance part of the formula comes from MinBridgeResistanceOhms. So the name `noiseResistance` is misleading, because it suggests the array already holds ohms. I'll rename it to `noise` in its declaration, in the null and length guard, and in the scaling line, and change nothing else. The null or mismatched-length branch and the formula stay as they are.

Another file has an opaque `time1` that holds a fifth of a second's worth of samples before it is passed as ArmTimeSpan. That one gets a descriptive name too. Both are pure renames, so there is no new logic to test. Existing tests of the noise query and the real-time arm setup should still pass without changes.